The document sorter fails in two ways. When posture and sweep are worked out for a consuming, crawling expression that cannot be streamed, and the caller passes no reasons list, the code crashes instead of simply reporting the roaming, free-ranging result. Separately, when the sorter removes duplicate nodes from its output, two handles to the same node are not treated as duplicates, so the same node can be emitted twice. Both paths should work: no crash without a reasons list, and no duplicates.

In the posture-and-sweep computation, when the sweep is CONSUMING and the posture is CRAWLING, there are two fallback branches. One is taken when toStreamingPattern returns null. The other is taken when the pattern is not motionless. Both write explanations into reasons using the null-forgiving operator and then call Add on it directly. The reasons list is probably optional, since the caller is asking for diagnostics. When it is null, both branches throw NullReferenceException instead of returning PostureAndSweep.ROAMING_AND_FREE_RANGING. I'll switch both Add calls in each branch to null-conditional calls. That keeps the messages exactly the same when a list is supplied, and drops them silently when it isn't. I'd rather not add an early null guard, because the return value must still be computed either way.

In the loop that pops from the stack, deduplication compares mostRecent to p with the reference operator. NodeInfo instances are probably wrappers, so the same node can come back as a different object, and then a duplicate gets through. Comparing with Equals tests node identity, which is what the comment intends, so I'll update the comment to say that. The null check stays first, so Equals is never called on null.

Tests should pin down three things. The null-reasons call should return ROAMING_AND_FREE_RANGING for both fallback branches. Calls with a real list should still receive the same two messages. Distinct wrapper objects for the same node should be emitted only once.